Every targeted ability repeats the same steps by hand: collecting the enemies in the chosen squares, attacking each one, paying stamina, ending the turn and going back to the dungeon view. The copies can drift apart. The abilities should share one behaviour, so they stay consistent and new abilities are quicker to write.

Right now this ranged ability walks `ViewTargetedAbility.SelectedSquares`, looks up each cell on the player's map and adds its `CombatObject` to `Hit` if the cell exists, holds an actor, that actor is not the player, and it is not already in the list. It plays "Bow", calls `AttackActor` with "arrow" for each actor, sets `bActed`, subtracts `GetStaminaCost()` from stamina and switches the view to "Dungeon". The same enemy filter and attack loop appear almost word for word in the fire and magic arrow abilities, and the same wrap-up also appears in the missile and drain abilities.

I am moving these pieces into the shared ability base class rather than into a separate static helper, because they need `Player`, `this` and `GetStaminaCost()`. The closing steps go into one finishing call, which still needs a look to confirm it also returns to "Dungeon". I am also dropping the `GetRadius` override that returns 0, so I need to check that the base default gives the same value. A test should check that an actor covered by several selected squares is attacked only once, that the player and off-map squares are skipped, that stamina drops by the cost exactly once, and that the turn ends.